The XML doc summary on Find in RentaRel.BusinessLayer has one line far longer than the others, which makes it awkward to read in the editor and in diffs. Rewrap the comment so every line is about the same width, keeping the wording exactly as it is.

The summary on Find describes how the filter matches settings. It covers the ordering of global settings before the actor's own. It covers the actor cases, including IncludeGlobalSettings. It also covers the context cases, including IncludeContextFreeSettings and IncludeContextualSettings. One line runs on well past the others because the sentence about context starts at the end of the actor sentence's line. The next lines are about the same width as the earlier ones, so only that one line breaks the block's right edge.

The fix is only to reflow the text. The words after "A" move to a new line, and the remaining clauses wrap to roughly the width of the earlier lines. I keep every word and option name unchanged so the documented behaviour stays the same. Nothing in the method body changes, and no test is affected. The only check is that the generated doc text reads the same as before.